The doc comments in the test suite and model code name projects by bare numbers such as 209, 205, 164 and 150. Nobody can tell which project each number means without a lookup. They should name the actual projects, so a reader can follow which component does what.

The summary on ResetToTemplatedCommandTests says that 209's selector takes the picked symbol, 164 draws it from 150's template drawing data, and 205's handler clears the position. Those numbers are probably internal project indices. They mean nothing in the code and go stale if the numbering changes. The same habit runs through the other test summaries, the inline comments, and the IGraphicSymbol doc, so I fix them all together and keep one mapping throughout. In that mapping 209 is Eldeza.CadProjectDemo.Commands, 205 is Eldeza.Editor.Basic.Reactors, 164 is Eldeza.CadViewDocuments, and 150 is Eldeza.ModelsRepository.DataCache.Implementation.FamiliesByTemplate.

I considered a legend that explains the numbers, but it would still leave readers jumping back and forth. Full namespace names are longer but say what they mean, and a reader can search for them. Each sentence stays as it was apart from the name swap. Only comments change, so no test behaviour is affected, and the build and test run should pass as before. I still need to search the rest of the codebase for any numeric references that remain.